The rule for turning a .NET type into an XML element name (dropping the generic arity suffix, so Dictionary`2 becomes Dictionary) is repeated inline in three places in the XML export: the root element, collection items, and list items inside complex objects. If one copy is changed and the others are not, the same type gets different element names depending on where it appears. The rule should live in one place so all three stay consistent. The XML produced should stay exactly the same.

Today the export computes element names from types in three spots. The root element falls back to the object's type name when pElementName is not given. Each collection item is named after its runtime type, or "Item" when the item is null. Items of a list property inside a complex object use the attribute's ElementName when present, or the item's type name otherwise. Every one of these repeats the same Name.Split('`')[0] expression to strip the arity, which XML does not allow. Nothing is broken yet, but three copies of one rule invite drift, for example if someone later also handles nested or array types in only one spot.

I'll add a small private static helper on the interface that takes a Type and returns its name without the arity, documented with the Dictionary`2 example. All three sites then call it. The null case stays at the collection call site. I'm making that call site a ternary, so a null item still yields "Item" and a non-null one goes through the helper. For list properties, the ElementName from the attribute still wins through the existing coalescing, and the helper is only reached when no name is given, as before. I'm keeping the helper on Type rather than object, so that null handling stays explicit with each caller.

This is meant to change no output. Tests should pin that down. A generic root object with no name gets the bare type name. A List<int> yields Int32 children, and a dictionary yields KeyValuePair children. A null collection item produces an Item element. A list property with an ElementName keeps that name.